Several code comments in the DralaRo window code mention controls and methods by short, meaningless names such as "hd" and "hl". These names match nothing a reader can find in the code, so the comments can't be followed. They should use the real member names instead.

The comment in Window_Drop says the handler only runs "while hd is enabled". The code right above it actually checks this.btnChooseFolder.IsEnabled, so the comment should name btnChooseFolder. The summary on ClearSearchResults_CanExecute has the same problem: it says CanExecute stays false unless "hl is not enabled". "hl" means nothing to a reader. The gating state is probably the one set by DisableThingsForModal, so I'll use that name. I still need to check that DisableThingsForModal really is what drives this gate before I commit to the wording.

Renaming the controls isn't the right fix. The code already uses real names, and only the prose is stale. Related comments elsewhere get the same treatment: "hb" becomes imageListBox and "hj" becomes progressBar1. I'm changing comments only, so behaviour stays the same and there's nothing to test. The one check is that each new name matches an identifier that really exists in the project. I'll search for any remaining two-letter references as well.